The car-loan request entry form does not behave correctly in two areas. In the contact grid, a newly added contact row should start out inactive and stay that way while it is being edited, and an edited existing contact should be marked as changed so it gets saved. Today neither happens reliably, and editing a cell can fail outright. Separately, changing the loan amount, offer rate, begin date, payment period or requested money, or pressing the refresh button, should rebuild the payment schedule from the current inputs. The form should build cleanly and keep its schedule and contacts consistent.

The contact handlers, TemplateGrid_InitNewRow and the cell-changed handler below it, both fetch the row through gridView1.GetRow(e.RowHandle) and cast it with as to BillHdrContact. The event comes from the contact grid, but gridView1 is probably not that grid's view; in the designer half the contact grid is one of several grids. So GetRow returns the wrong object or nothing at all, and the cast yields null. InitNewRow guards against null, so a new contact silently never gets its InActive status. The cell-changed handler reads BillHdrContact.EntityStatus with no null check, so an edit on any real row probably throws. The fix is to read from the view that actually backs the contact grid, gridView5. Using the sender cast to a GridView would also work, but the rest of the form names its views directly, so I keep that style. The new-item-row early return stays in place.

The payment handlers, btnRefreshPayment_Click, calBeginDate_CloseUp, txOfferRate_EditValueChanged, setListRequestMoneyPay_Click, rgPaymentPeriod_SelectedIndexChanged and txLoanAmount_EditValueChanged, all call setRefreshPayment. The schedule logic the form now depends on is probably CalculatePaymentRound, and I still need to confirm it reads the same inputs and fills the schedule grid. I point every trigger at that one routine so they cannot drift apart. In calBeginDate_CloseUp the bSkip flag is set around the end-date assignment and cleared before the recalculation, and that order stays. I also need to check whether CalculatePaymentRound copes with a half-typed amount or rate, because EditValueChanged fires on every keystroke.

The using for Super.Account.UI.Loan.Auto.Info probably has no types behind it. The new AutoMarkEntry sits in Super.Account.UI.Info, which is already imported, so I drop the dangling using rather than create an empty namespace.

Tests should pin down four things:
- Adding a contact row leaves it InActive.
- Editing that new row keeps it InActive.
- Editing an existing contact sets it to Modified without throwing.
- Changing the loan amount or payment period repopulates the schedule grid with rows that match the new inputs.